The Drametia test scene stores the token, UUID and expiry typed in, then opens LoginScene2, but LoginScene2 does not sign in with them. The scene should behave like the portal page's cookie check, so that testing portal sign-in works without the real portal.

Right now the test canvas sets Jaltalia.Login.drametiaToken, drametiaUuid and drametiaExpiredAt. Only the expiry is URL-decoded. Then it loads LoginScene2. On the real path, those values arrive through CookieCheckCallbackFunc, the callback the portal page's cookie check invokes. That callback is private, so the test scene cannot reach it. LoginScene2 probably reacts to the callback having run, not just to the fields being set, which would explain why nothing signs in.

I'll make CookieCheckCallbackFunc public and call it with the three values just before the scene load. I won't copy whatever else it does into the canvas, because mirroring the real entry point keeps the two paths from drifting apart. The call must come after the expiry is decoded, so the callback receives the colon form and not "%3A". PlayerPrefs still keeps the raw text.

A test should type an escaped expiry, press the move-login button, and then check three things: the app lands on WelcomeScene, it shows the user's name, and the stored token matches.